The play-scene tests cover the home/skip buttons and full playthroughs for only some of the mini-game scenes. Gardening, Sharing and SleepingScene have no coverage: nothing checks that their home/skip buttons go where they should, or that a player can finish each scene and have the right progress unlocked. Regressions in timing, ordering or scene-unlock logic in these three scenes would go unnoticed. I want the same kind of coverage for them that the other scenes already have. That means home/skip checks plus an end-to-end run of each scene that asserts the visible states along the way, the saved unlock, and the return to Selection.

The test class already has a home-and-skip check that walks scenes like RoomCleaning, FindingObject and Friendship through `HomeAndSkip<T>`, passing the scene they should unlock and the button handlers to use. It also has playthrough tests built on helpers such as `Build`, `Item`, `Thing`, `Tap`, `Onto`, `Child`, `Live`, `Animating`, `Loaded` and the `Engine` clock. Gardening, Sharing and SleepingScene are missing from both kinds of test. That gap is the whole problem. No production code needs to change, and I'll work only in this test file.

For the home/skip list, I'll add three entries that follow the existing pattern. Gardening unlocks "RoomCleaning" through `onbuttons`. Sharing unlocks "findingObject" through `onButtons`. SleepingScene passes null, because it is probably the last scene and unlocks nothing, and it uses `onbtns`. The handler names differ in casing between scenes, so I have to match each one exactly.

The Gardening playthrough needs six carrot taps. I'll wire them up by activating the first six `carrot` objects and naming each child "carrotN". Each tap's button gets hooked to `onbuttons`, because the handler presumably dispatches on the button's name. The timing boundaries carry the weight of this test. A tap at 4.9s must fail and a tap just after 5s must succeed. Each pair of taps should hide the pointers until the next round is ready. Only after the sixth tap and a short wait should `subScene[1]` appear. After that I'll drive the shower and cutter onto the carrot and call `cutting()`. The knife should first toggle gravity on the leaves and then need three cuts before `carrotpiece` shows. Then comes the power button, which plays the juice and machine animation. The test ends on the last subscene, the RoomCleaning pref being set to 1, and Selection loading.

For Sharing, the characters appear in sequence. The pack goes onto the plate, and the juice glass appears only after the next delay. Feeding the biscuits is an edge case: the juices must stay hidden until the last biscuit (index 0) lands on the lips. I'll feed the others first to check that ordering. Each drink then goes to its own collider and must become clickable and animate. The third drink's item name is lowercase "leojuice" while the juice object itself is named "Leojuice", which probably mirrors a mismatch the scene tolerates. After the delays I'll check that `lastScene` shows and that "findingObject" is unlocked.

SleepingScene tests the search order. Clicking the sofa before 18s must fail. Clicking the plant first should animate it to `plantEndpoint` and back without revealing Leo, and only the ordered clicks of sofa, plant, then cupboard reveal `leo[4]`, `leo[6]` and `leo[8]`. In the feeding part, the spoon must not apply to the powder until the lid animation finishes. The feeder can't be clicked until its cap is on. Mixing then leads to the sucker step, and Selection must not load at 8.9s but must load just after 9s.

The things to pin down are the exact time thresholds, with checks on both sides of each one, the ordering constraints, and the final unlock and scene load. Those are the behaviours most likely to regress silently.